The news board check can get stuck or misbehave. A reply with nothing to show, such as an empty body, "{}", or an empty offer list, can leave the board marked active and the check flagged as running, so later checks on focus never show news. A reply with more presents than the board has slots can fail and hide everything. A present that has a link but no billboard image can give its coins again on a second tap instead of only opening the link. The board should end such checks cleanly, show what fits, and credit each present once.

In the check coroutine, `Activation` is set to true before parsing. The board is shown only when `isNewExist` is set. If the reply deserializes to something with no offers and no presents, `isNewExist` stays false and nothing resets either flag, so `IsChecking` and `Activation` stay true. The next focus then probably sees a check still running. An empty `off` array also counts as news under `token.off != null`, even though there is no offer to put in slot 0. The branch for an unusable reply clears `IsChecking` but leaves `Activation` true. I will require `token.off.Length > 0` and show the board only when `isNewExist && newCounter > 0`. Every other outcome clears both `IsChecking` and `Activation`, including that unusable-reply branch. I prefer checking `newCounter` directly over trusting `isNewExist` alone, because `newCounter` counts the slots that were actually filled.

The present loop runs over every entry in `token.present`. The doc comment says `newCounter` must stay below the pool size, but nothing enforces it. Extra presents probably index past `newPanel` and land in the catch, which hides the whole board. I will bound the loop with `newCounter < newPanel.Length`, so the presents that fit are shown and the rest are dropped, and I will reword the comment to say that. Offers take slot 0 first, so one fewer present fits when an offer exists.

For presents with an external URL, the handler swap happens only inside the billboard branch. That swap makes the first click change the panel's event to only `Application.OpenURL`. A linked present without a billboard never gets the swap, so a later tap probably runs the crediting handler again. Moving the `haveExtraordinaryUrl` block out of the billboard branch applies the swap to every linked present. I am not adding a separate "already credited" guard here, because the swap already expresses the intent. I will also dispose `connector` when the coroutine ends. The related image loaders and the notification check get the same treatment, and the panel image crop has to cope with the small error texture a failed download gives.

The tests should pin down three things. A linked present with a gift and no image, tapped twice, must raise the coins only once. An empty reply and a "{}" reply must each leave the board hidden with the check finished, and a later focus with real news must still show it. A billboard whose image fails to load must still show its title and image and must turn its loading spinner off.